The view model that restores a held register and starts fresh checks the register-number ceiling with a bare 999,999 in several places. These copies could drift apart from the numbering rules. The ceiling should come from one place, with the same accepted and rejected numbers as today.

Today RestoreHoldViewModel rejects a site's facts when HighestNumber is negative or at least 999_999, because the next number would be HighestNumber + 1. In the later path it computes register as the highest of the live and retired numbers plus one, and rejects it when it is greater than 999_999, showing register - 1 in SiteNumbersNotRight. The other partial file repeats the first check against Facts.HighestNumber. The limit is a literal each time, so it is not tied to whatever defines register numbering. I'll refer to one named ceiling, RegisterNumbering.HighestNumber. It probably holds 999,999, which I need to confirm so that behaviour does not change.

I keep each comparison operator as it is. The ">=" on the highest number and the ">" on register, which is already one higher, both let 999,999 be the last number issued. Both partial files must change together. The comments that spell out 999,999 can stay as they are, since they still describe the limit. Tests should pin the boundaries. A highest number of 999,998 passes and 999,999 is refused, and so is -1. A register of 999,999 passes, and 1,000,000 is refused with 999,999 in the status.